The copy path no longer builds. RawDocument.ReplaceMarkupAttributes now expects the content body rather than the whole content object, and the validator's MarkupCodeModel has moved into a Model sub-namespace. Copying a selection needs to compile again and keep replacing markup attributes, and stale usings should go.

In the copy routine I clone each instruction into markupCopy and then call RawDocument.ReplaceMarkupAttributes, passing the whole content object along with this.MarkupModel and markupCopy. That signature has changed to take the content's body, probably because the attribute replacement only works on the body text. So I pass content.Body instead of content. The surrounding steps stay as they are: ReplaceMarkupGuids, and the nesting trim from TableNestingToTrimForCopy followed by AdjustMarkupTableNesting.

The using for Oblavel.Automation looks unused here, so I drop it. In the document controller, MarkupCodeModel is constructed with a fully qualified name in two places, the constructor and the lazy validator getter, and both need to point at the new Validation.Model namespace. That file's Oblavel.Utils using also goes. A test should copy a range containing markup and confirm the copied attributes are replaced as before and the GUIDs are fresh.